When the archive data grid shows an Index column next to the Timestamp column, clicking a cell opens the trend popup for the wrong archive field, shifted by one. The popup should always open for the field that belongs to the clicked column, whether or not the Index column is present.

In the cell-click handler, once at least 10 values have been parsed, I build a UC_TrendArchData_Popup from IUserArch.Array[e.Column - 1]. The minus one skips only the Timestamp column. When the grid also has an Index column, every data column sits one place further right, so the lookup picks the neighbouring field. It can also run past the end of IUserArch.Array on the last column. I use a hasIndexColumn flag, which probably already exists where the columns are built, and subtract 2 when it is set and 1 otherwise. I am not rebuilding the mapping from column names. The offset is the only thing that is wrong, and a conditional offset fits the existing code.

I still need to check that hasIndexColumn is set correctly before this handler can run. I also need to check that clicks on the Timestamp or Index column themselves cannot reach this path, because they would produce a negative index. A test should click the first and last data columns with and without the Index column and confirm which field the popup receives.